When I call evsReadComm on the X-ray ActiveX control wrapper, I only get back the int result. The reply text the control writes into sReply never reaches my code, so I can't read what the device sent. I need that reply returned to my string.

Right now the AxHost wrapper's evsReadComm takes sReply as a plain string and passes it to ocx.evsReadComm. The interop interface also declares it as a by-value input BSTR. The doc comment even admits that anything the control writes into the parameter is lost. The marshalling direction is wrong. The control treats sReply as an out buffer, but a by-value BSTR is copied in and never copied back. The fix is to make sReply a ref string at every layer: the interface declaration, the runtime class's extern method and this wrapper. I keep MarshalAs BStr so the native side still sees a BSTR pointer.

This signature change breaks callers. Every existing call site has to pass ref sReply, and the other files that change are the interface and the runtime class, not those callers. I'll update the doc comments to match. A test should check that after a read, the caller's string holds the reply text, not what it held before the call. It should also check that the int return value is unchanged.